In the collect form, switching between normal and cooldown display overwrites the captions of buttons 2–4, and cooldown mode hides button 4, which normal mode never shows again. Only the first button's caption should depend on the mode; the others should stay as they are.

The switch on inType sets captions for m_btn[1] through m_btn[4]. In TYPE_NORMAL they come from regionareainfo 101–104, and in TYPE_CD from 111–113, with m_btn[4] hidden. Only m_btn[1] really needs a mode-specific caption. Because TYPE_NORMAL never calls SetVisible(true) on m_btn[4], a form that enters TYPE_CD and then returns to TYPE_NORMAL leaves button 4 hidden. Setting the other captions in both branches also means each mode overwrites whatever text those buttons were given.

I will drop the per-mode captions and the visibility toggle for buttons 2–4. That leaves only m_btn[1] and m_ShowType changing. I could instead add a matching SetVisible(true) in the normal branch, but that keeps the mode tied to buttons that should not care about it. I still need to check that buttons 2–4 get their captions and visibility where the form is built. If they do not, they would probably end up blank. A test should switch NORMAL, then CD, then NORMAL, and check that button 1 shows 101, 111 and 101 in turn, while buttons 2–4 keep their caption and stay visible throughout.